For an actual-only profit forecast, the request's start date is set to the financial year's end date instead of its start date. The forecast should instead begin at the start of the financial year, so that the computed month count covers the year from its first month.

In the actual-only branch, request.Months is computed from year.StartDate to year.EndDate inclusive. The comment's examples give 12 for both a January–December year and an April–March year. But request.StartDate is then assigned year.EndDate. Whatever consumes StartDate together with Months probably walks forward from StartDate, so counting the months from the last month would run past the year instead of spanning it. The comment even says the month count is what spans the year, which only works if the count starts from the first month. The fix is to assign year.StartDate and reword the comment to match. finataYearStartDate already takes year.StartDate, so the two will now agree. I should check how StartDate is used downstream in the workbook generation.

I'm leaving the Months formula as it is. A test should use an April-to-March year and assert that StartDate equals the year's start and that Months is 12. A second case should use a calendar year.